The stats table editor no longer compiles after the cell view model API was reworked. Inserting a row or a column, which rebuilds the wide cells that span the table, breaks because the old way of asking whether a cell is wide is gone. Both operations need to build again and keep working.

In both the insert-row and insert-column paths, the code shifts cells with ShiftCells. It then collects the wide cells into oldCells by filtering Cells on c.IsWide, used as a property, before building newCells across the rows or columns. The StatsTableCellViewModel surface has been reshaped: the table code now uses Row, Column, RowSpan, ColumnSpan and IsHighLighted. Wideness is probably now exposed as a method IsWide() instead of a property, so the property access no longer resolves.

The fix is to call IsWide() in both filters and leave the rest of the logic alone. I could inline a span check instead, but that would copy the definition of "wide" into two places and could drift from the cell's own rule. I should look for other IsWide property uses in the rest of the partial class. A test should insert a row and a column into a table that has a wide cell, then check that the wide cell is rebuilt across the new row or column and not dropped.